The viewer's code spreads bare numbers everywhere. Beat types are written as 0 to 7, samples per hi-res block as 250, the SD-card block as 512 bytes, and the minimum recording length for graphics and the report as 720. The same numbers repeat in the colour setup, the file loader, the chart code, the navigator and the peak editor. It is hard to tell what a "2" or "250" means, and easy for one spot to drift out of step. I want each of these values defined once under a clear name and used everywhere, with no change in behaviour.

In this file the user's colours are loaded into Globals.LstTypeColor by literal index 0 through 6, and the same seven assignments appear twice, once at startup and once when settings are reloaded. The analysis loop picks 250 or 500 samples per block and runs intX up to lDuration * 250L - 1. The loader sets lDuration to fi.Length / 512L. The graphics and report buttons are enabled only when lDuration >= 720L. None of these numbers explains itself. The only clue linking index 4 to Tachy_color is the settings name on the same line.

The root problem is that one meaning lives in many places. Type 2 is "normal" in the colour table, in the chart mapping that folds type 1 into 2, in the peak context menu, and in the navigator combo box. 250 is the hi-res sample rate in the analysis loop, the plot loader, the peak editor and the navigator's FindIndex. I plan to give each value one named constant on Globals and replace the literals with it, and to do this across all the files that use them, not just here. The names are TYPE_ARTEFACT, TYPE_NORMAL_N, TYPE_NORMAL, TYPE_BRADY, TYPE_TACHY, TYPE_EXSYS, TYPE_PAUSE and TYPE_REMOVED for codes 0 to 7, plus ECG_SAMPLES for 250, SDC_BLOCK_SIZE for 512, ECG_MIN_TIME for 720, ECG_PLOT_SECS for 30 and ECG_FILE_MODE for intMode 1.

I could use an enum for the beat types. But the codes are stored as raw bytes in the file, written into ECGblock.type, passed as int to EditPeak, kept in LstTypes, and used as the index into LstTypeColor. An enum would force casts at every one of those points. Plain integer constants keep the arithmetic and indexing as they are. They should be true const, not static readonly. The chart code assigns TYPE_NORMAL straight into a byte field, and that implicit narrowing only compiles from a constant expression. That line needs a look once the constants exist.

Types matter for the size values too. fi.Length / SDC_BLOCK_SIZE and lDuration * ECG_SAMPLES stay long because fi.Length and lDuration are long, so an int constant is fine there. The comparison with ECG_MIN_TIME is likewise long against int. I leave the lo-res 500 as a literal for now. It is a different quantity, twice the hi-res count, and folding it in would need its own name.

The work is mechanical, but every replacement must map to the exact number it replaces. A slip such as TYPE_NORMAL where TYPE_NORMAL_N was meant would quietly swap colours or block types. I will check each colour assignment against its settings name. I will check the navigator's combo-index-to-type table and the context-menu actions against the comment that lists the codes. I will also confirm that the "StPeakType_" resource lookup still gets the same numbers.

A test should pin the constant values: 0 through 7 for the types, 250, 512, 720, 30 and 1. It should also check observable behaviour. A 1,024,000-byte file should still give 2000 as the hi-res duration. lDuration of 720 should enable graphics and 719 should not. Each LstTypeColor slot should hold the colour from its matching setting. The scroll bar should appear only above 30 seconds.